In AudioController's Awake, the loop over child tk2dSprite components names its variable `transform`. That hides the component's own transform property and misleads readers about the variable's type. Local names in this and similar controllers should say what they actually hold.

Awake gets every tk2dSprite in the children and checks each one's gameObject.name. It matches "sound_icon_on", "sound_icon_off", "music_icon_on" and "music_icon_off" and stores the GameObjects in soundOn, soundOff, musicOn and musicOff. The loop variable is a tk2dSprite but is named `transform`. That hides MonoBehaviour's inherited transform inside the loop and suggests a Transform type, so anyone editing the body could easily mistake which object they are touching.

I will rename it to `sprite`. The names, the branch order and the assignments stay exactly as they are, so behaviour does not change. This is a pure rename, and a test only needs to show that all four icon fields still get the right child objects. Other controllers have the same kind of shadowing or unclear locals, such as a `gameObject` local, a `renderer` holding a tk2dSprite, and snake_case `level_num`. They get the same kind of rename, and probably other files need a look too.